The package no longer builds against the current Visual Studio SDK interop assemblies. Several shell property IDs, command-status error codes and interop field types it uses have been renamed, moved or retyped. The package class breaks on zombie-state detection, command-line-mode detection, the property-sheet page setup, and the QueryStatus and Exec return codes for unknown groups or unsupported commands. We want the extension to compile cleanly again against the newer SDK and behave as it does today: zombie transitions handled, command-line mode detected, and command routing reporting the same results.

The package class today asks the shell for `__VSSPROPID.VSSPROPID_ZombieState` in two places. One is `OnShellPropertyChange`, where it watches for the transition out of zombie mode. The other is `IsZombieMode`. `IsCommandLineMode` reads `VSSPROPID_CmdLineMode`. `QueryStatus` and `Exec` return `VSConstants.OLECMDERR_E_UNKNOWNGROUP` and `OLECMDERR_E_NOTSUPPORTED`, and the `VSPROPSHEETPAGE` initializer sets `HINSTANCE = 0`. Against the newer interop assemblies, the property names are `VSSPROPID_Zombie` and `VSSPROPID_IsInCommandLineMode`. `HINSTANCE` is a pointer-typed field, so an integer literal no longer fits. The OLECMDERR codes are not available from `VSConstants` the way this code uses them.

The fix is to map each symbol onto its current name without changing meaning. The zombie and command-line properties keep the same semantics, so the boolean casts and the `fEnabling` logic stay as they are. For the OLECMDERR codes I'll return `NativeMethods.OLECMDERR_E_UNKNOWNGROUP` and `OLECMDERR_E_NOTSUPPORTED`. Other files in this pass already lean on `NativeMethods` from `Microsoft.VisualStudio.VSIP` for `ThrowOnFailure` and `WM_SYSCOLORCHANGE`, so that keeps things consistent. I could hardcode the HRESULT values instead, but that would scatter magic numbers. `VSConstants.S_OK` stays in use, so I'll add a `using Microsoft.VisualStudio;` directive alongside the existing VSIP import. Some sibling files use a `NativeMethods` alias to resolve ambiguity. Here the `using Microsoft.VisualStudio.VSIP;` directive is already present, and I probably don't need an alias unless the compiler reports an ambiguity between the two namespaces, which I'll check when I build. `HINSTANCE` becomes `IntPtr.Zero`, matching the other pointer fields in that initializer.

Other code needs the same treatment in this sweep. That includes `VSSPROPID_UserRegRoot` becoming `VSSPROPID_VirtualRegistryRoot`, the solution-close option flags, `VSHPROPID_IsLinkFile` under `__VSHPROPID2`, the Globals indexer, and the `EnumHiddenRegions` pointer argument. The remaining files not yet touched still need a look for the same renamed symbols.

A test should confirm three behaviours. First, `IsZombieMode` and `IsCommandLineMode` still return the shell's booleans. Second, `OnShellPropertyChange` still reacts only to the zombie property and runs its non-zombie path when the value is false. Third, `QueryStatus` returns the unknown-group code for foreign command groups and the not-supported code when `QueryStatus` on the visual studio object reports `Unrecognized`, while `Exec` returns the unknown-group code for foreign groups. It is worth checking that the new constants carry the same numeric HRESULTs as before, because callers compare against them.